Generated measurement scripts break on machines whose Windows region uses a comma as the decimal separator, as German or French locales do. Numeric settings such as measure ranges, the sampling time, the NPLC expression and the preamp gain divisor are written into the script text using the current culture. So a value like 0.001 comes out as "0,001", which the script engine misreads or rejects. The script text should be the same whatever the user's regional settings are, so that measurements run on every machine.

The step builds script source as strings. Several lines interpolate double values straight into C# interpolated strings. Examples are the `Nplc` VariableInfo expression that multiplies `LineFrequency` by `EffectiveSamplingTimeInSeconds`, and the sampling-time argument in the streaming call. There are also the `VoltageMeasureRange` and `CurrentMeasureRange` assignments, the `Range` assignments for the current and voltage measure drivers, and the callback line `Return value / {EffectiveExternalPreAmpGain}`. Plain interpolation formats each value with the thread's current culture. On a comma-decimal locale these lines become things like `Return value / 0,5` or `... * 0,001`. The VB-style script reads the comma as an argument separator or a syntax error, so the generated script is wrong on those machines.

The cause is culture-sensitive formatting in code-generation paths. The fix I want is to format these strings with the invariant culture. Wrapping each interpolated string in `FormattableString.Invariant(...)` does that with the smallest change. Every placeholder in the string is then formatted invariantly, and the surrounding text, indentation and `ScriptHelpers.Indent` calls stay as they are. Another option is to call `.ToString(CultureInfo.InvariantCulture)` on each double. That works, but it is easy to forget on one argument and it clutters the template. A third option is to set the thread culture to invariant around script generation. That is broader and could change UI text produced on the same thread, so I avoid it.

Only lines that embed numbers need this. Lines that embed just names, string literals or `false.ToVb()` are unaffected, so I leave them alone. `numberOfRows` looks like an integer count. Default integer formatting has no decimal separator, but group separators do not appear with the default format either, so I leave that line as is. NaN and infinity need a moment's thought. The invariant culture renders them as "NaN" and "Infinity". That is no worse than before, and elsewhere the code already routes NaN ranges to the auto-range branch rather than formatting them.

The same pattern exists in other measurement steps. That includes the sweep's fixed-interval voltage and current source ranges and the source and measure range settings. It also includes `ReadTimeoutInSeconds`, the current range and the finish amplitudes, and the resistance observation time and range. Those need the same treatment so the whole script is consistent. I should also grep for other interpolated doubles in script builders that I may have missed.

For `nplcVar`, the expression string is passed to `VariableInfo` and later emitted by `BuildCode`. I still need to check that `BuildCode` does not reformat the expression through a culture-sensitive path. It probably just emits the string as given.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should then generate the script for this step with non-integer values for sampling time, voltage and current ranges, and preamp gain. It should assert that the output contains period-decimal literals, for example a gain line ending in "0.5" and the NPLC expression containing "0.001". It should also assert that no comma-decimal forms appear. A second run under en-US should produce identical text, which shows the output no longer depends on culture.